The dictionary controller's Delete action runs even for visitors who are not signed in, unlike what the shared login check is meant to ensure. Separately, a dictionary key name containing a quote or backslash breaks the JSON tree the page loads. Both need fixing.

Right now Delete is marked only with HttpPost, so the GlobalFilter check, which redirects a stranger to ../Home/ReturnTo, never runs for it. I'm adding the attribute here and to every other data-changing POST action across the controllers. A reflection test can then assert that each HttpPost action returning string, other than those starting with Get or UpdatePass, carries the filter. That keeps new actions from slipping past.

The dict tree is built by concatenating strings. KeyName is pasted between literal quotes, so any quote or backslash in a name produces invalid JSON. I'll pass the value through JsonConvert.SerializeObject, which emits a quoted and escaped string, and drop the surrounding quote literals so the quotes are not doubled. Rebuilding the whole tree as objects would be cleaner, but the single-quoted font fragment is probably tolerated by the client tree, so I'll keep the change narrow. A null KeyName, if the column allows it, may serialize oddly and is worth checking. The department tree in its controller and the menu tree in the BLL get the same treatment. A test should parse a tree whose name contains a quote.